Task assignment ignores the map. The task handler never asks the map in play whether it allows a given task. It also never tells the map when the local player is handed a task. So maps that limit their tasks, or that react to the local player's tasks, cannot do either. Task selection and assignment should defer to the map's wishes.

Today the selection loop skips a task only in three cases: it is a Sabotage, its assigned room (looked up through mapHandler.GetRoomWithID) is disabled, or haunting-in-homes is on and the task is not Haunting. The map is never consulted. At assignment, the task is appended to the player's EntityTaskComponent and nothing else happens, so the map controller's OnLocalTaskAssign hook never fires. I'll add a check to the skip condition: when mapHandler implements IMapWithTasks, a task that IsTaskAssignable rejects is skipped. Maps without that interface keep the old behaviour.

After the append, if the player is the local one, I'll call OnLocalTaskAssign on GameplayMapManager.Instance cast to IMapWithTasks, guarded with a null-conditional. Maps whose IsTaskAssignable returned false must now return true, as JungleTemple and MotherGoose do, or they would get no tasks at all. Tests should pin down three things: rejected tasks are never picked, maps without the interface see no change, and the hook fires only for the local player.